The related-entity attributes cannot say whether a related entity must be present, or whether a relation should be loaded only on demand. A list relation also has to name an identifier property even when it has none. Code that walks relations has to treat the single and list attributes as two unrelated cases just to read the kind of relation. I want both attributes to expose their relation kind the same way, to carry these two options, and to keep today's usages compiling.

Both RelatedEntity and RelatedEntityList already call base(relationType). I want that common base defined right here next to them: an abstract attribute that stores RelationType. Relation walkers, such as the parent lookup and the entity-to-holders mapping being built on BaseEntity, can then ask a property for that one base type and read the relation kind, with no separate checks for single and list. RelatedEntity gets Required and Lazyload, and RelatedEntityList gets Lazyload. I add them as trailing optional parameters defaulting to false rather than as new constructor overloads. That keeps the existing positional order, so calls like RelatedEntity(RelationType.Parent, "AccountGroupId", false) still bind the same way. The session-based constructor stays as it is.

identifierPropertyName on the list becomes optional with a null default. Whatever reads IdentifierPropertyName for lists probably needs a look so that a null name is handled rather than used as a property lookup. The relation kinds used across entities are also moving to values like Component, Link, Requirement and Parent, so every attribute usage has to be checked against the enum. Tests should pin down four things. The new flags default to false. Named arguments set them. Both attributes are found through the base type with the right RelationType. A list declared without an identifier name reports null.